Many places in the XML Schema component code pass a bare literal 4 to applyWhiteSpaceFacet and use it to initialise the m_whiteSpace fields. Readers need comments to learn that 4 means "collapse". Replace the literal with a named meaning so intent is clear and stays consistent across call sites.

In this QName-related method, both the no-pattern path and the pattern path collapse whitespace by calling XSCSimpleTypeDefinition.applyWhiteSpaceFacet(str, 4). The same literal recurs in the import, include and redefine location handling, in namespace interning, in public and system ID normalisation, and in the static m_whiteSpace initialisers of the decimal, double and other atomic types. Several comments exist only to explain that 4 is the collapse mode, which shows the literal is opaque. I will use a named WHITESPACE_COLLAPSE constant on XSCSimpleTypeDefinition and use it everywhere, rather than a per-file local constant or an enum, because the method and fields already take int.

Behaviour must not change, so the constant has to equal 4. The derived types' m_whiteSpace initialisers depend on it being a compile-time or static value that is reachable from subclasses. Probably a few of the comments that mention "4" should be reworded afterwards. A test should check that collapsing leading, trailing and inner runs of spaces gives the same QName as before.